Resolving a trimmed global ID to an item ID for documents and object tags should keep its current contract: return the ID when found, otherwise clear the output and carry on. The lookup methods it relies on now need an explicit choice, and this caller must stay correct and consistent.

Today the switch over BusinessObjectCategory calls DocumentDao.TryFindDocumentIDFromGlobalID and ObjectTagDao.TryFindObjectTagIDFromGlobalID with only the trimmed global ID and the out itemID. On success it returns itemID. On failure it falls through to clear whatever was in the out value and breaks. Those DAO methods are probably gaining a third boolean elsewhere. This caller depends on a plain false result to reach its clearing path, so it has to state which mode it wants rather than rely on whatever the DAO defaults to.

I pass false in both the Document and ObjectTag cases so the two behave the same. I still need to check what that flag means in each DAO. It could control throwing, like the throwIfError parameters elsewhere, or it could control revision scope, since the Find paths pass false to GetDocuments. Either way, false should keep today's lookup unchanged. I also need a look at the other callers of these DAO methods. A test should show that a known global ID returns its item ID for both categories, and that an unknown one comes back cleared without an exception.